The store screen keeps the four saved upgrade levels (shield, bullets, missiles, power) in fields named i, j, k and l. Only a doc comment says which letter means what, so anyone reading the price tables or the buy buttons has to keep mapping letters back to upgrades. Mixing them up would silently charge the wrong price or save to the wrong key. I want these levels to have descriptive names so the code explains itself. Store behaviour must not change at all: the same prices, the same level caps and the same saved keys, so existing players' progress carries over.

Right now the class declares `int i,j,k,l;` with a summary saying they are the upgrade levels for shield, bullet, missile and power, in that order. `Start` loads them from PlayerPrefs under "sheilding", "bulletsShoot", "missilesShoot" and "powerIncrease". It then runs four if/else ladders that turn each level into a displayed price (`sheildUpgrade`, `bulletUpgrade`, `missileUpgrade`, `powerUpgrade`) and clamp out-of-range levels. The GUI buttons check the price and the letter against a cap, subtract the score, increment the letter and write it back to the matching key.

The problem is readability, not behaviour. Each ladder and each button body looks almost the same, and the only thing tying `k` to missiles is the order in that one comment. A copy-paste slip, such as testing `j < 4` in the missile button or saving `l` under "missilesShoot", would compile and run without any warning. Names that carry the upgrade they belong to make that kind of slip visible at a glance.

I'll rename the fields to `sheildLevel`, `bulletLevel`, `missileLevel` and `powerLevel`. I'm keeping the existing "sheild" spelling on purpose: the class already has `sheildUpgrade` and `sheild_Amount`, and the PlayerPrefs key is "sheilding". A correctly spelled name next to those would read as a separate concept. Fixing the spelling everywhere is a wider change that would touch public statics other scripts may read, and it would risk the saved key. That belongs in its own effort. The summary comment also changes. Once the names say which upgrade each one is, listing the order is redundant, so the comment just says these are the levels bought so far, as saved in PlayerPrefs.

I could restructure instead, for example an array indexed by upgrade, or a table of base prices that replaces the if/else ladders. The ladders do invite that, since each price is base times level plus one. But that would change control flow, and the clamping details differ: shield and bullet cap at 5, missile and power at 4. Folding those into a table is exactly where I'd introduce a regression. A pure rename keeps every comparison, bound and assignment the same, which is what the task asks for.

The edge cases to preserve are the clamps in `Start`, where a stored level at or above the cap is pulled back down (5, 5, 4, 4). They also include the `< 5` and `< 4` guards on the buttons and the exact PlayerPrefs key strings. A first run, where `GetInt` returns 0 for missing keys, must still show the level-0 prices. Every occurrence of each letter has to move together: the field declaration, the four loads, the ladder conditions and clamp assignments, the button guards, the increments and the `SetInt` calls. Because the fields are private instance members, nothing outside this class should reference them. Still, I'll search the project for any reflection or serialized references before relying on that.

For testing, the useful pin is that observable behaviour is unchanged. For each stored level from 0 up to past the cap, the displayed price should match what it was before. A purchase at the cap should do nothing. A successful purchase should deduct the shown price and write the incremented level back under the same key. Loading an existing save made before the rename should produce the same levels and prices.